Several reward and job-data getters use vague local names like `num` and `num2` for values that carry real meaning, such as the player's level or an index into the job base list. That makes the level-scaling and lookup logic harder to read and review. The wanted outcome is clearer local variable names in these spots, with no change in behaviour.

In `JobBasicReward`, the quantity getter reads `DataController.instance.UserProfile.dataPlayer.level` into `num`. It then compares it against `factorFollowLevel.Length` and indexes with `num - 1`. Calling it `level` makes the clamping to the last factor obvious. It also makes the off-by-one mapping easy to check: level 1 maps to the first entry. In `DataJob`, both the description and title getters look up `DataConfig.HASH_ID_JOB_BASE[(int)targetJob]` and use the result to index `listJobBase`. `indexJobBase` says exactly that. I am only renaming locals, not pulling the shared lookup into a helper, so the structure and behaviour stay identical.

The same pattern appears in `WatchBoxReward` and `ShopDataMiniPack`, and I am giving them the same `level` name so they read consistently. In `WeightedRandomizer<T>.TakeOne` I am also renaming the sum to `totalWeight` and the random draw to `roll`. None of this changes conditions, bounds or indexing, so the existing edge cases behave as before. One example is that `level - 1` would be out of range if level were ever 0. A test should confirm that rewards, and the job title and description strings, come out the same as before for levels below, at and above the factor array length.